The On hook classes for UnityEngine.Localization.SmartFormat.Utilities (FormatDelegate, PluralRules with its nested PluralRuleDelegate, and TimeSpanUtility) do not build today. Each class is declared in more than one file of the same namespace. Its hook_ and orig_ delegate signatures are declared in each place too, so the compiler reports duplicate types and members. Mods that subscribe to these hooks cannot be compiled against the assembly. The events and delegate signatures should each exist exactly once, with the same names and signatures as now, and the namespace should compile cleanly.

Right now this file declares the hook_ and orig_ delegate types, such as hook_ToString, hook_BeginInvoke and hook_Round, inside plain static classes. Other files in the same namespace declare non-partial static classes with the same names and define the hook events in them. Those files also repeat the same hook_ and orig_ delegates, for example orig_ToString, hook_ToString, orig_ctor_Func2 and hook_BeginInvoke. Two non-partial declarations of one type in one namespace will not compile. Even if they were merged, the repeated delegate members would still clash.

I'll keep the delegate signatures in this file and the events in the other files, and mark every affected class partial on both sides. That includes the outer PluralRules and the nested PluralRuleDelegate, because nesting needs the container to be partial as well. This split is already implied by the code: this file holds only signatures, and the other files hold the HookEndpointManager.Add and Remove events. So the fix is to drop the duplicated delegates from the event files, not to fold everything into one file. The other files write some parameter types without the global:: prefix, for example AsyncCallback and IAsyncResult. These resolve to the same System types, so keeping the fully qualified versions here changes no signature.

Other files may declare these or sibling classes the same way, so each declaration of these names still needs checking for partial and for any leftover delegates. A test should confirm that the namespace compiles. It should also check by reflection that each hook class has exactly one nested hook_ and orig_ type per target member. Finally, it should attach a handler to the ToString, ctor and Round events to confirm they still accept these delegate types.